Copying sobrecostos into a hoja de presupuesto, or into a renglón, fails when a Nombre, Descripcion or Expresion contains a single quote: the INSERT breaks or the stored text is wrong. Names like "Gastos d'obra" or expressions with quoted text must be saved exactly as entered, with empty text still stored as an empty string.

Today the sobrecosto's ToString builds the VALUES list itself. It wraps Nombre, Descripcion and Expresion in single quotes without escaping, and both insert methods paste that list into insertIntoSobrecosto or insertIntoSobrecostoRenglon through String.Format. Any apostrophe in those fields ends the literal early, so the statement either fails or stores the wrong text. I could double the quotes inside ToString, but hand-escaping is fragile. Instead I make ToString emit @Nombre, @Descripcion and @Expresion placeholders and bind the real values on each SqlCommand with AddWithValue. The numeric columns keep their invariant-culture formatting and their ValorMe-before-ValorMo order.

Null strings need care. String.Format turns null into an empty quoted literal, but a parameter bound to null makes the command fail at execution. So I fall back to String.Empty to keep the current stored result. Both insert paths need the parameters. Any other caller that builds SQL from this ToString probably needs the same binding, and I still have to check for one. A test should insert values containing apostrophes and nulls through both paths, then read back the exact text, or an empty string where the value was null.